Several identifiers across the project are misspelled. In MainManager these are the local reward list `_receveList` and the meta setting `timeRewarDealyTime`. Others include `Refrehs`, `isImmidiatly` and `checkLoadingInticator`. The misspellings make the code harder to search and read, and they invite new typos. The names should be corrected everywhere with no change in behaviour. Note that `timeRewarDealyTime` is a public static field in `Consts.MetaInfo`, so every reference to it must be updated.

In MainManager, the score-reward routine walks `Consts.MetaInfo.RewardItemList` cyclically. It collects the reward values whose running sum falls between the before and after scores into `_receveList`. It then grants each one: values under 10 go to AddItem, and the rest go to AddGold. The time-reward check compares elapsed seconds against `Consts.MetaInfo.timeRewarDealyTime`. Both names are typos. The list is purely local, so renaming it to `_receiveList` touches only this method.

The delay constant is a public static field, so I rename it at its declaration in the Consts file to `timeRewardDelayTime` and fix this reference with it. I still need to search the project for any other readers, because a missed one would break compilation rather than behaviour. The value stays 600 and the comparison stays a strict greater-than. I am batching the other typo fixes alongside: `Refrehs` becomes `Refresh` in MessagePopup, `isImmidiatly` becomes `isImmediate`, and `checkLoadingInticator` becomes `checkLoadingIndicator`. Any call sites or named arguments for these need checking too. No logic changes, so a successful build plus the existing reward flows behaving the same is the check.